The output console misbehaves when several threads write to it. A row written with a jump target can end up with the wrong target if another thread writes a row at the same moment, so double-clicking it jumps to the wrong place. The grid also reads rows and targets on the UI thread while background threads are changing them, and closing the console clears them with no coordination. Writing the first row from a background thread must also not hang while the console window is being created. Rows and targets should stay paired, and the console should work from any thread.

Right now `Write(row)` takes `lock(this)`, checks the column count, adds the row to `_dataRows`, calls `InitConsole()` if `_consoleDisplayed` is false, and then calls `_console.RowAdded()`. The overloads that take a `ConsoleRowTarget` call `Write` and then, outside any lock, store the target under `_dataRows.Count - 1`. If another thread adds a row between those two steps, the target lands on that thread's row. Adding the target for the second row then throws, because the key already exists. `LoadCellValue` and `JumpFromCell` run on the UI thread and read both dictionaries with no lock. `ConsoleClosed` clears them the same way. A plain `Dictionary` is not safe under concurrent reads and writes.

The obvious fix is to lock the readers too. But `InitConsole` waits for the main thread, and it is currently called while `Write` holds the lock. Once `LoadCellValue` takes the lock, the UI thread could block on it while a writer holds it and waits for the UI thread, and neither could move. So I move the `_consoleDisplayed` check and `InitConsole()` in front of the lock. The argument check also moves out, since it only reads `_consoleColumns.Count`. For the targeted `Write`, the cleanest option is one outer lock around both the inner `Write(row)` and the target insert. The lock is re-entrant, so nesting is fine, and no other writer can slip a row in between. I also show the console before taking that outer lock, for the same deadlock reason. `Write(string, target)` should simply delegate to the list-plus-target overload instead of repeating the fragile pattern. `JumpFromCell` should copy the target with `TryGetValue` under the lock and call `JumpTo` after releasing it, so navigation never runs while the lock is held.

There are edge cases. `_consoleDisplayed` is read without the lock, so two threads could both see false and both call `InitConsole`. I need to check whether `InitConsole` tolerates that. `ConsoleClosed` still resets `_consoleDisplayed` and `_console` outside the lock, so a writer could pass the display check and then find `_console` null by the time it reaches `RowAdded()`. `RowAdded()` itself still runs under the lock. If it marshals synchronously to the UI thread, the same deadlock comes back, so I need to look at it.

A test should have many threads writing rows with distinct targets, then check that each row index maps to the target written with that row's content. A second test should write the first row from a background thread while the UI thread is busy loading cell values, and check that it finishes without hanging.